The start-list responses are built with bare five-letter Omega type codes typed straight into the calls: "HTSIC", "HTSNC", "HTSET" and "HTSIE". These codes are hard to read, and a typo would compile and only show up on the wire. The start-list builder should name each response type by meaning, as the rest of the protocol code is moving to do.

Today each helper in this class passes a string literal as the message type to the ResponseMessage constructor. The competitor identification record passes "HTSIC", the competitor count passes "HTSNC", the end marker passes "HTSET", and the additional TV-name record passes "HTSIE". The program-of-competition builder does the same with its HTP codes. The receiving side compares against DV strings in the same way. I want one named catalogue so each code is written once and read by meaning.

I plan to use ResponseMessageType members: IdentificationOfACompetitor, NumberOfCompetitors, StartListEnd and AdditionalInformationOfACompetitor. The ResponseMessage constructor still takes a string, so these are probably string constants rather than an enum. I could have added a private constant per class, but that would scatter the codes again. Each member must hold exactly the literal it replaces, so the bytes on the wire stay the same. The payloads, the padding and the 50-character TV-name cut stay as they are. This file probably needs a using for the namespace that holds the type, which still needs a look. A test should check that every start-list message still carries the same five-character type and the same payload as before.